The feed wedge setup is cluttered with casts that convert values to float when they are already float. This makes the gradient and intercept arithmetic harder to read and check. The code should read plainly while producing exactly the same results.

SetFeedWedge takes four float parameters. It builds the PreGrazeCover and PostGrazeCover DataPoints, then works out Gradient and Y_Intercept so that Y_Value_at_X can evaluate the wedge line. Every use of those parameters is wrapped in a (float) cast, which does nothing because they are already float. The casts only hide the formula: gradient is the change in cover over the change in position, and the intercept is the pre-graze cover minus the gradient times the start point. I can drop the casts without changing the numbers. If DataPoint's constructor takes doubles, the float arguments widen implicitly, just as the cast values did. The other files in this tidy-up probably need the same check for redundant casts.

Behaviour has to stay identical, including the edge case where EndPoint equals StartPoint. That still divides by zero and gives a non-finite float gradient, and cleaning up the casts neither fixes nor changes that. A test should pin the worked example in the comment. Pre-graze 3000, post-graze 1500, start 0 and end 10 should give a gradient of -150, and Y_Value_at_X(4) should return 2400.